In the options dialog, clicking the Do button (after changing preferences) or the Help button closes the whole dialog as if it had been cancelled. These buttons should perform their action and leave the dialog open, with no dialog result set.

In the designer code, buttonDo and buttonHelp both have DialogResult set to Cancel. WinForms copies a button's DialogResult to its modal parent form when the button is clicked. So pressing Do, which is probably meant to save the changed preferences, or pressing Help sets the form's DialogResult to Cancel and closes the dialog. The caller then also sees a cancel. The fix is to set both buttons to DialogResult.None so a click only runs the handler. I could instead reset the form's DialogResult inside the click handlers, but that fights the designer setting and is easy to forget. Setting the property in the designer is simpler.

The existing test calls buttonDo_Click directly through reflection, which skips the DialogResult behaviour and so cannot catch this bug. It should click the button with PerformClick instead, then assert that options.DialogResult stays None. It should also still check that buttonDo is disabled and that the registry values are written.